The Pantheon exchange-rate grid can appear and start loading data before the access token request finishes, so its first requests can go out without the Authorization header and fail or come back unauthorized. The grid should appear only once the token request has completed, so every data request carries the header when a token exists.

Right now OnInitializedAsync sets ApiAddNewSettingsUrl and then awaits TokenProvider.RequestAccessToken(). The code's own comment says Blazor renders once when that await yields. That first render runs BuildRenderTree, which builds the SfGrid immediately, and the grid probably starts fetching while HeaderData is still empty. That is the race. Filling HeaderData before the await can't work because the token only arrives after it. Re-rendering after the await is not enough either, since the grid may already have sent its first request. So I'll add a tokenRequested flag. It gets set at the end of OnInitializedAsync, and BuildRenderTree returns early until it is set.

When no token comes back, the flag must still be set, so it goes after the if-block rather than inside it. The grid then renders without the header, just as the existing comment describes. The component renders again on its own once OnInitializedAsync completes, so nothing else needs to change. I'll also update the comment to say the grid waits for the request. A test should check that nothing renders before the token task resolves, that the grid appears afterwards, and that both the token and no-token cases render it.